The speed and overload-protection radio buttons on the servo settings form work out the value they write from their own control names. The speed handler slices a number out of the button's Name and maps it through a lookup. The OLP handler copies the digits after the prefix straight into stell_limit. If anyone renames a button, or the designer changes a name, the wrong value (or garbage) is sent to the servo with no warning. Each button's value should be tied to that exact button and stay the same whatever the control is called.

Right now rb_speed_CheckedChanged takes sender.Name.Substring(9), integer-divides it by 10, and feeds that index to Choose to pick one of 1, 7, 14, 21, 28, 35, 42, 49, 56 or 64. It then writes the result into kv.Text and calls kv_button_Click. rb_OLP_CheckedChanged writes 100 for rb_OLP_off. For every other button it puts sender.Name.Substring(7) into stell_limit.Text and calls stell_limit_Button_Click. Both handlers work only while the control names keep their exact prefix lengths and numeric suffixes. That coupling is invisible in the designer. A rename breaks the write quietly: Substring can throw, Choose can return Nothing for an index out of range, or a stray string can go to the servo.

I'm replacing the name parsing with explicit identity checks. Each handler compares sender against the known controls with Is and assigns the literal value for that button. I prefer this to a Select Case on the Name string, because it still depends on names. I also prefer it to tagging each control with its value in the designer, since that hides the mapping somewhere else again. A Dictionary from control to value would be tidy, but it needs initialisation, and the If/ElseIf chain keeps the mapping readable right in the handler. The values stay exactly as they are today: speed 10 through 100 map to 1, 7, 14, 21, 28, 35, 42, 49, 56, 64, off maps to 100, and OLP 10 through 50 map to 10 through 50.

One edge case: if some unexpected sender reaches the handler, no branch matches. The text box then keeps its old value, and the following button-click call still fires and resends it. That matches the handler's existing control flow, and the Handles lists name only the listed buttons. The g_reading guard and the Checked test stay as they are, so read_servo still checks buttons without writing anything. The doc comment on the OLP handler needs updating so it no longer says the percentage comes from the name. Other places in the project that derive values from control names probably deserve the same look.

A test should check each radio button in turn with g_reading false. It should assert the resulting kv.Text or stell_limit.Text for every button and confirm that the button-click routine is invoked. A second test should set g_reading true and confirm that nothing is written.